The map editor's view code is hard to read and easy to misuse because several shared helpers have short, meaningless names, and one of them is used for four unrelated jobs: registering a change handler, reading the current selection value, writing it, and resetting a counter. Which job runs depends only on the argument types. The link-lookup helpers on the location types and on the network have similarly opaque names. Please give these operations clear, descriptive names throughout the views. Nothing about editor behaviour should change; the point is that people can follow selection, hit-testing and dragging logic without tracing overloads.

Right now the view code talks to shared state through calls like AppState.fai and AppState.faj, and to hit-test results through afdb() and rce(). AppState.fai is overloaded four ways. Called with an EventHandler or method group, it registers the OnHostReset callback. Called with no arguments, it returns the long that GetSelectedConnector, DeleteSelectedConnector and the drag code compare against link IDs and against 0L. Called with a long, it stores that value. Called with the literal 0, it resets something else. faj unregisters the handler. On LinkLocation and LanePosition, afdb() means "nothing was hit", and the instance rce() returns the VISSIMLinkConnector that was hit. On the network, GetLinkConnector(id) resolves an ID to a connector.

The cause of the confusion is purely naming. ShowLinkIdAsync reads as AppState.fai(a); AppState.fai(0); and the only thing that separates those two statements is whether the argument is a long or an int literal. That is fragile: a later edit that passes a long zero, or a cast, would quietly switch overloads and change behaviour. So I want one name per operation. I will use AddChangedHandler and RemoveChangedHandler for registration, GetTick and SetTick for the long value, and SetCount for the int reset. The location accessors become IsEmpty() and GetLink(), and the network lookup becomes GetRoad.

I could instead add wrapper methods and leave the old names in place. That would leave two spellings of every call around, and the overload trap in ShowLinkIdAsync would stay reachable. Renaming the members and updating every caller keeps the surface small, and the compiler will flag any site I miss. I am deliberately leaving the static three-argument LinkLocation.rce(i, 0.0, out var n) used in FindInputAtPoint alone for now. It is a different member from the instance accessor, and it should not be folded into the GetLink rename by accident. AppState.xiw, mqh, mqi and kqr/aedi are also out of scope here.

The sensitive spot is overload resolution. SetTick(a) must take the long link ID. SetCount(0) must be the member that the int literal used to bind to. If I get those two crossed, selection silently breaks. The method-group form in OnLoadedSubscribe and the explicit new System.EventHandler form in WireEventHandlers both have to land on AddChangedHandler. The remove-then-add sequence in OnLoadedSubscribe must stay in that order so the handler is not registered twice.

The same renames have to be applied in the other view files that share these helpers. That means the route-drag code using location.afdb()/rce() and GetLinkConnector for route.EndLinkID. It also means the conflict-marker code working with LanePosition, and the code that falls back to CurrentNetwork()?.GetLinkConnector(AppState.fai()) for the overlay target. The defining types (AppState, LinkLocation, LanePosition and the network class) get the renamed members. The rest of the project still needs a search for lingering callers.

For tests, the key thing to pin down is that behaviour does not change. ShowLinkIdAsync with a given ID should leave GetTick() returning that ID and should reset the counter to 0. GetSelectedConnector should return null when the tick is 0L, and when the tick is non-zero it should resolve the connector through GetRoad under the same editing and info-visibility conditions as before. Hit-testing should still report IsEmpty() for a point off any link and GetLink() for a point on one. Loading and unloading the view should leave exactly one registered OnHostReset handler.